A scene object that should start a drama when its task fires does nothing: the task method is empty. The object should open its drama in the speak box as the speaker facing the player. The drama should also count for any player task waiting on it.

Right now `ExcuteTask` in this GameObjects class has an empty body. Anything meant to trigger this object's drama gets no result: no dialogue appears, and no task waiting on a `DramaHappened` event moves forward. The object already holds `m_DramaID`, so it only needs to do what tip events and `TipsEventSay` already do. First, set `LGame.CurrentTipsObj` to this object and `LGame.CurrentTargetObj` to the current player, so the speak box knows who speaks to whom. Then show `SpeakBoxWindow` with the `EDrama` found by that ID. Finally, build a `TaskContext` keyed by `DramaHappened` with the drama ID and run `LPlayerTaskStatus.TaskExcuteSweep`.

I follow that existing pattern rather than inventing a new path, so dramas stay consistent wherever they start. A test should check three things: the speak box shows the right drama, the tips and target globals point at this object and the player, and a task keyed to this drama ID advances. Those globals stay set afterwards, so tests need to clear them. I still need to check what happens if `m_DramaID` names no drama.